On Android, every call to GetKeyboardPosY leaks Java object references for the current activity, the Unity player and its view. These are never released, and the method is probably called often while the keyboard is open. Every intermediate Java reference should be disposed promptly, with the returned keyboard height unchanged.

Right now GetKeyboardPosY wraps only the UnityPlayer class and the Rect in using blocks. The activity from GetStatic, the mUnityPlayer field and the view from getView are all created in one chained expression. Each step returns an AndroidJavaObject holding a JNI global reference, and nothing disposes any of them. They wait for the garbage collector's finalizer, so if this runs per frame or per layout check the references pile up. That wastes memory and can hit the global reference table limit.

I will split the chain into stacked using statements for the activity, the player and the view, so each is disposed in reverse order when the scope exits. The early return from inside the Rect block still disposes all of them. The getWindowVisibleDisplayFrame call and the Screen.height minus rect height result stay the same. Nothing else needs to change. A device test should check that the value still matches the visible keyboard height.